The string-to-case lookup helpers in BrasaDex.Model, namely GetColumnNames, GetRangeSpanByInterval and GetTimeSpan, along with the TimeSpan-returning GetTimeSpan in the companion class, use local names such as str, str1 and num. These names say nothing about their role, so anyone adding a column or interval name has trouble following how the input becomes a case number. The locals should get descriptive names, and every helper's behaviour and return values must stay exactly as they are.

Each of these helpers follows one pattern. It copies the incoming string into str and then into str1. If str is not null, it builds a static dictionary the first time it is called, such as _columnNamesMap, _rangeSpanByIntervalMap or _timeSpanMap. It then calls TryGetValue(str1, out num) and switches on num. The dictionary only turns a name into a case number, as the existing comment says. The names str, str1 and num hide that. str is the name being checked for null, str1 is the key used for the lookup, and num is the case index the switch branches on. The companion TimeSpan version does the same thing and calls the index num1, so the naming is not even consistent between the two files.

I plan a pure rename: str becomes name, str1 becomes lookupName, and num or num1 becomes caseNumber, the same in all four methods. I considered folding the two copies into one variable, or replacing the index-and-switch with a dictionary of results. Either would change the code's structure, and that is beyond a readability task. Keeping both variables with clear names leaves the null check, the lazy map creation, the TryGetValue call and every case branch exactly as they are. The rename does not have to reach the existing comments, because the one that refers to the case number already says case number rather than num. The other file's GetTimeSpan changes together with this one so the two stay consistent.

Nothing here changes behaviour, so existing tests should pass as they are. A test worth having feeds every known key to each helper, plus null and an unknown string. It checks the returned strings, integers and TimeSpan values against their current outputs, which shows that every case still maps the way it did.